Progress reporting in the material summary, analysis and fee-table update code goes through a delegate with a cryptic name, `cm` here and `d` in the BePro classes. Anyone wiring up a progress bar has to know which short name each class uses, and the names say nothing about what they do. I want one clearly named progress callback used the same way across both class families. Every operation should keep reporting exactly the same steps, counts and labels as it does now.

Today the Combine summary routine checks `cm != null` and then calls `cm(true, dwgclist.Count, 0, "工料机汇总：")` to start. After each file it calls `cm(true, dwgclist.Count, i + 1, ...)`. It finishes with `cm(false, dwgclist.Count, dwgclist.Count, ...)` once the ColumnChanged handler is reattached. The fee-table update block calls `cm` in the same pattern, but without the null check, with its own totals and labels. The BePro side does the same through a delegate named `d`. The callback's behaviour is fine. The problem is only that its name differs between classes and is meaningless.

I'm renaming the delegate to `ProgressBarEvent` at every call site and keeping each argument list and label string exactly as it is. I'm not adding a helper that does the null check. That would mix a behavioural change into what should be a pure rename. Where the declaration lives still needs a check. Some BePro and BelteVia files gain `using TelneLix;`, so it probably now comes from or is tied to that library. Every subscriber that assigned `cm` or `d` has to be updated in the same pass, or the build breaks.

The fee-table update block calls the callback without a null guard, both before and after this change. That deserves a separate look, because an unset handler would throw there. A test should pin down the call sequence for the summary run: an opening call with true and position 0, one call per file with i + 1, and a closing false call at the full count, all with the same label text.